The restart-after-jump test in JobTests never reaches a game-over. It only checks that the jump material is active and that a fresh play resets the ball. Restarting from the lose screen is therefore untested. It should confirm the lose screen appears and that restarting restores normal time scale, so a frozen game after restart gets caught.

Today the test builds a level with Scenes.Level(), presses once and then again after 2f, and runs for 7.5f. It asserts that level.m_jump.m_MaterialOn is active, calls level.m_game.StartPlay(), and checks that the ball's Z and X positions are zero, the jewel text reads "0" and the jewel is active. Nothing makes the player lose, so StartPlay is only exercised from a running game and not from a real game-over. That gap matters because a loss probably changes Time.timeScale, and if restart fails to reset it the game stays frozen.

I plan to force a loss by placing an obstacle with a HitPlayer component in the ball's path, through Scenes.Add<HitPlayer>("Obstacle2", 2, 78), and giving it a Collider. I'll extend the run to 8f so the ball has time to reach it. The test should then check that m_looseScreen is active before restart and that Time.timeScale is 1f after StartPlay. The existing position and jewel checks stay as they are. I still need to confirm that position 78 is actually reached within 8f and that the jump material is still on at that point.